The render-tree code for the accounting delivery-note list wraps each typed parameter value in an explicit object cast before it passes it to AddAttribute. The Screenid, Customid and CallerId values go to ScreenExplantionComp this way, and DocumentTypeId and CallerId go to InvStockHeaders. The casts add noise and don't match the cleaner style we want across these component pages. The wanted outcome is that these typed attribute values are passed straight through the type-checked helper. The components must receive exactly the same values and render exactly the same output as they do today.

Today BuildRenderTree in DeliveryNoteListAcc opens ScreenExplantionComp and then InvStockHeaders. Every enum-derived parameter goes through RuntimeHelpers.TypeCheck<T>, and the result is then cast to object before AddAttribute receives it. TypeCheck already pins the compile-time type: int for Screenid and the two CallerIds, int? for Customid, byte for DocumentTypeId. The extra object cast adds nothing. It only forces the value through the object overload explicitly, which makes the lines longer and harder to scan.

I drop the object cast only on those TypeCheck calls. The string literals for ScreenCode and BaseRoute keep their existing object casts. I also leave the comments alone, the one about passing Accounting as the caller and the one about BaseRoute matching the route. The enum values themselves stay the same: ScreensMdl.DeliveryNotes, ExplanationCustomId.DnoteAcc, ExplanationCallerTransId.Absolute, EnumDocumentTypes.DlvrieNotes and CallerClSl.Accounting. So do the sequence numbers, so render-tree diffing is unaffected.

There is an edge case I need to think about. Without the cast, the compiler may pick a more specific AddAttribute overload for some of these values. The int, int? and byte values are not bool, string, MulticastDelegate or EventCallback, so they should probably still land on the object overload and behave as before. The nullable Customid is the one I'd watch: a non-null DnoteAcc value should still box to a plain int, the same as now.

The same cleanup goes across the sibling pages too: GrnsListAcc, DeliveryOrders, DeliveryOrderDetails, and the purchases dialog, where the (object)this arguments to EventCallback.Factory.Create and CreateInferredEventCallback go away. Those should be checked so that overload resolution on the receiver parameter stays unchanged. As a test, I'd render this page and assert the parameters InvStockHeaders and ScreenExplantionComp receive: the same integer and byte values, and the same CallerId values coming from their two different enums.